The model classes TaxTransTaxNuban_Search, TaxTransTaxType and TaxTransTaxType_Search cannot be extended from a separate file without editing their generated definitions. Unneeded using directives also clutter the models folder. Extension should be possible while the generated files stay untouched, and the models should still build.

Right now TaxTransTaxNuban_Search, TaxTransTaxType (mapped to tbTaxTransTaxType in the dbo schema) and TaxTransTaxType_Search are plain public classes. Anything custom has to go straight into these definitions, and a regeneration or a wide edit could wipe it out. I am marking all three partial. That lets extra members live in another file under ErpWeb.Services.Models without touching the table mapping or the search classes, which I prefer to subclassing or wrapper types. The change has no effect on the class shapes as they stand.

This file also has a using for ErpWeb.Services.MyData. I think nothing here uses it, so it can go, the same as the stale usings I am dropping across many other model files (MyData, DTOs, Interfaces, Models.BLL and others). The risky part is a namespace that still supplies a type or extension method somewhere. The real test is a clean build of the whole project, with any partial declarations in other files keeping matching accessibility and modifiers.